After a page is removed from a batch, or moved to a new position, the index each remaining page reports no longer matches where it actually sits in the batch. Page numbering should stay consistent with the list order after every remove or move, so that anything relying on a page's index sees the right position.

The collection keeps its pages in `_pages`. The two `Remove` overloads, one taking a page and one taking an index, call `RemoveHelper` and then drop the page from the list. The two `Move` methods pull a page out and reinsert it at `newIndex`, returning from either the `newIndex < oldIndex` branch or the fall-through. None of these paths updates the pages' stored positions afterwards, so every page after the affected spot keeps a stale index. An `UpdateIndexes` routine probably already exists for this, perhaps used where pages are added. That still needs a look before I rely on it.

I'll call `UpdateIndexes()` right after each `_pages` mutation, on both exits of each `Move`. That is simpler than adjusting only the shifted range, and it covers the cases where a page is removed from the middle and where it moves forward or backward. Tests should remove the first, middle and last page and check the survivors' indexes, then do the same for moves in both directions.